The packet-reading and packet-dispatch code of the Asterisk connection class has small readability problems. The socket error handler compares against a bare 10054 and needs a comment to explain it. HandlePacket builds a local `message` string it never uses. Each event case creates a one-use temporary for its event args before raising the event. I want this tidied so the code says what it means and carries no dead locals. Behaviour must stay exactly the same: same events, same arguments, same disconnect detection.

In the SocketException handler, the code checks `e.ErrorCode == 10054` and keeps a comment saying this is the Winsock code for a connection reset by the peer. The framework already has a name for that value, `SocketError.ConnectionReset`, which is 10054. Casting it to int and comparing against `ErrorCode` keeps the comparison identical, and the code explains itself, so the comment can go. I am not switching to `e.SocketErrorCode`, even though that would avoid the cast. It is a different property, and I don't want to risk changing which exceptions match in a cleanup. The branch body builds a string with `string.Concat` and never uses the result. That is outside this tidy-up and still needs a separate look.

In HandlePacket, `string message = apacket["Message"]` is assigned and never read, because the switch indexes the packet again. Removing it drops only a redundant lookup. The Newchannel, Newexten, Newstate, Hangup and PeerStatus cases each build their EventArgs into a named local and then pass it straight to the handler. Inlining the `new ...EventArgs(apacket)` call into the handler invocation gives the same construction order and the same arguments. The null checks on each event stay where they are. I am not converting to `?.Invoke`, because that would widen the change past pure simplification.

There are no new edge cases, since the logic is unchanged. A test should confirm three things. First, a packet with each of those Message values still raises the matching event with args built from that packet. Second, nothing is raised when no handler is attached. Third, a reset exception is still recognised in the handler.